In the scripts layer, the method that returns payable fiches as JSON carries needless noise: it calls ProcessHelper through its fully qualified namespace and stores the serialized JSON in a temporary variable only to return it. It should read as plainly as its sibling methods, with identical behaviour.

Right now the method builds the quoted bank code list, calls fenmeLia.Process.ProcessHelper.GetPayableFiches with the full namespace, puts the JsonConvert output into a local named result, and returns that local. Other methods in this namespace already call ProcessHelper unqualified, so the using directive is probably in place in this file as well. I still need to confirm that, and confirm nothing else named ProcessHelper is in scope, so the short name binds to the same class. Returning the serialized string directly removes a variable that adds nothing. This is part of a wider cleanup that also drops redundant locals and fixes misspelled names elsewhere.

The bank code conversion stays as it is. A non-numeric part still throws there, and I am not changing that here. A test should pin down that the same inputs still produce the same JSON string, for example "1;02" still querying with '1','2'.